The boss tests reach the fight by teleporting the player into named triggers and calling a shooting helper on the core. That skips the real path a player takes: running into the warning, the gate and the boss, dodging the screen wipes, and firing while standing still. The tests also assume the reward adds exactly 500 credits, ignoring the credits the level itself pays out. Nothing covers the level-up dialog that opens the next level after the boss. The fight, the replay and that dialog should be driven through real input.

Today the first-boss fight is driven by shortcuts. Fight calls Walk, then Enter on "BossCamTrigger" and "Megatroid", and hits the core through Shoot(core, 30) four times, checking 0.7 on BossHPMain after the first batch. The main test reaches the warning and the gate the same way, with Enter("Warning") and Enter("BossGate"). None of this proves a player holding D and J can actually finish the fight. Screen wipes, the safe spot, the core's movement and the real damage rate never come into play. The credit check expects exactly credits + 500, but the end screen also pays the level's own credits, so that figure is probably not the real total.

I want the tests to run the way a player does. I'll add a RunRight helper that holds D until a condition holds, with a cap of 900 frames so a broken scene fails the test rather than hanging it, and then releases D. Walking to the boss becomes RunRight until Boss.BossInProgress. The warning becomes RunRight until EZGUIPopups.GetTalking. The gate becomes RunRight until StateManager.IsBoss, then waiting out the loading screen. I'll keep Walk, but it must release D and run a frame afterwards so the key doesn't leak into the next step.

Once the intro dialog is done, the player has to be inside the SafeSpot collider's bounds. A long run would overshoot the spot, so I move a frame at a time with a pause after each step, at most ten steps, then assert he is inside. I find the core through the Boss component's first resource instead of GameObject.Find("Core"), and hold J until BossInProgress drops, allowing up to 15000 frames because the core only takes hits while it is low. I then assert the fight ended, the core is inactive, and Player.HPRatio is still 1. That last check is the real test that the wipes spare a player on the safe spot. The 0.7 intermediate HP check goes, since the hit rate now depends on timing.

This needs scene changes to hold up. The safe spot has to become a trigger box, 3 by 3 by 2, centred at (20, 1, 0), that a standing player fits inside. The boss body and its Top and Bottom destinations move to x 28, with the low end at y 1 so the core passes through a standing player's line of fire. Go must also zero a new child's localPosition, the way an editor-made child sits on its parent. Otherwise the offsets are wrong. The turret weakpoint needs a position too, and the drone needs a renderer for its hit flash. The level-up dialog needs an mEndSound value.

For rewards I'll read the end screen through a small End accessor. The check becomes credits plus the parsed CreditsTotalBossAmount, with CreditsBossAmount still "+500" the first time. On replay I take a fresh credits baseline before PlayLevelAgain and expect "Boss Already Defeated", "+0", the same total relation, and troids unchanged at +5.

A new test covers what happens next. It starts with PLevel at 5 and LevelUpDialogShouldHappen set to 666, plays Zeta, and runs right until the dialog opens. It checks the line "The first core is ours. They will send something bigger.", talks through it, and checks that the pref is cleared to 0. It then asserts the player can run more than 3 units further, which catches a dialog that leaves the player locked.